When none of the PDF printers needed for saving as PDF is installed, the program opens a window for it, but that window is empty. It just says "چاپگر PDF" and shows nothing else. Users are never told what is missing. The window should list the supported PDF printers and tell the user to install one and try again.

PdfPrinterForm is currently a bare Form. It sets only the title, right-to-left layout and a 450 by 300 size. Its comment calls it a placeholder that MainForm opens. The Persian sentences in the new version say why it opens: PDF export prints through one of several PDF printers and found none of them. The user needs to know which printers count and what to do next. I'll list Microsoft Print to PDF, Foxit Reader PDF Printer, PrimoPDF and doPDF. I'll probably check them against the list Utils.ExportPdf actually searches, so the window doesn't name a printer it ignores.

The sibling windows (ValdaLorForm, UpdateForm, AboutForm) are all becoming InfoForm subclasses that pass a title and lines of text to the base constructor. This window is only static text, so it should do the same rather than build its own labels. The title stays the same. The right-to-left setup and font probably now come from InfoForm, which I should check. A test should open the form and confirm the title and that each printer name appears.